The book shelf and unlock flow break on small data gaps. If a book's cover name is missing from the cover lookup, showing that book on the shelf or in the "new book unlocked" popup fails instead of just showing no cover. The books panel is also too narrow when the last column is only partly filled, so the final book can be cut off. Both should degrade gracefully, and a page with missing data should simply list no puzzles.

Today every place that shows a cover, including the book list populator, the unlock notification and the book-completed image on the gameplay screen, looks the sprite up with Array.IndexOf over BookSpriteNames and reads BookSprites at that index. A name that is not in the list gives -1, and the read throws. I'll keep the parallel-array lookup but check the index and pass a null sprite when it is negative. A default placeholder cover or a dictionary rewrite would be heavier than needed, and a null sprite already means "no cover" to the image. For the panel width, BookListPopulator only adds a column's width when a grid line fills up. With three books and a constraintCount of 2, BookItem2's column is never counted. So after the loop I add one more cellSize.x plus spacing.x whenever __popIndex % constraintCount is not zero.

The menu test should pin the width at 10 + 2 * (200 + 20) + 20, so that BookItem2's column counts. It then renames BookSpriteNames[2] to an unknown name, reloads MainMenuScene, and asserts that BookItem2's BookImage.sprite is null. Tapping the book and the free-book button should still reach "You unlocked a new book!", which exercises the notification path. For pages, I point a page's FileName at a missing file and check that the page still opens with its title and no puzzle items. Whether the page code already tolerates a missing file still needs a look.